Each test class that drives the web pages over HTTP (menus, goods receipts, recipes, sales) carries its own private copy of the "post this page's form back with some fields changed" logic. The copies have drifted apart: some keep duplicate field names and some collapse them, some skip unchecked checkboxes and some don't, and they disagree on argument types and order. A test can therefore pass or fail depending on which copy it uses, not on what a browser would send. I want one shared way of replaying a page's form, used by all these tests, with no change to what they check.

In the menu tests, `Trimite` gathers every `<input>` on the page into a dictionary keyed by name, so the last value for a name wins. It includes unchecked checkboxes, then overwrites or adds the changed pairs. Those pairs are typed as `object` and converted with `Convert.ToString` under the invariant culture, so callers pass `meniu.ID`, `12.5m`, `2` or `true` directly. `Valoare` reads a field only when `value=` comes right after `name=`. The receipts tests keep a list instead: they drop unchecked checkboxes and change every field that shares a name. The recipes tests only look past `method="post"` and search the flat list with `IndexOf`. The sales tests also read `<select>` options and take a different argument order. These are four ideas of what a browser posts.

The cause is simple. There was never a shared form helper in `Ajutor`, only `Get` and `Post`, so each file wrote its own. The fix is to move one version into `Ajutor`, as `Trimite(cale, pagina, params string[])`, `Camp(pagina, nume)` and `Campuri(pagina)` returning name/value pairs. Every class then calls that version and its private copies go away. I am basing it on the receipts version, which is closest to a browser: it keeps duplicates in order, skips unchecked checkboxes, matches `name` and `value` as whole attributes anywhere in the tag, and decodes entities. I considered keeping the menu version's `object` parameters because they are convenient. But the other three files already pass strings, and a string-only signature keeps the value that is sent visible in the test.

For this file that means the call sites have to change. IDs become `meniu.ID.ToString()` and similar. Integer ToString is not affected by culture, so the text sent stays the same. Decimals become the literals "12.5" and "44.5", which are what invariant conversion produced before. Portion counts become "2", "1", "3", "5". `ClonareMeniu` gets "True", which is exactly what `Convert.ToString(true)` gave. `Valoare(pagina, "Retete[1].ID")` becomes `Ajutor.Camp`. `Camp` should be at least as lenient about attribute order, so that lookup should still resolve to the ID of the middle recipe line. Then the `System.Collections.Generic`, `System.Net` and `System.Text.RegularExpressions` usings are no longer needed here and can go.

There are edge cases where the behaviour shifts. If a menu page has an unchecked checkbox, the old helper posted it with its value and the shared one will probably leave it out. That is what a browser does, but it is a real difference, so I want to check the Create and Edit views for checkboxes. `ClonareMeniu` is still set explicitly, so it gets posted either way. The delete-with-sale test posts to Index with an empty page. There the shared helper must append names it does not find, or `IDMeniuSters` and `SelectedDate` would never reach the server. Duplicate names on the menu pages would now all be posted and all be changed, where before one copy won. That matters only if `Retete[i]` fields repeat, which they should not.

The other test classes change in the same way. Receipts drops its `Trimite` and `Camp`. Recipes drops `Formular` and `Trimite` and finds the price row through `Ajutor.Campuri`. Sales drops `Campuri` and `Trimite`. Sales still needs a look, because the shared helper must handle its select lists and the page-or-path argument it used, or its call sites must adapt.

No new assertion is needed. The existing tests are the check. Delete, blocked delete, create with a line removed by its own ID, duplicate code, edit, clone and the mail page should all give the same results through the shared helper. Those cases cover the typed-to-string conversions, adding a missing field, and `Camp` finding a line ID.